Tests that drive a phone through a command and then check the screen are flaky. Whatever the command starts can take a while to show up, so a single check sometimes happens too early. Tests need a way to run a command and then wait, up to a limit, until the expected text appears.

Today the test host only has Run, which invokes the phone's run method once and returns what that single command printed. When a command kicks off work that finishes later, a test that calls Run and asserts right away can check before the text arrives. The fix is to keep running "wait 100" after the command and add each returned chunk to the screen text. It stops as soon as the accumulated text contains what is expected, or once roughly the time limit has been spent waiting, with a default of 10000 ms. I accumulate the output rather than keep only the latest chunk, because the text may have shown up in an earlier slice. The caller gets everything back, so on failure the assertion message shows what the phone did show.

The bound is a soft one. It counts only the 100 ms waits and ignores how long the first command takes. Also, the loop only checks the time limit before each wait, so it can overshoot slightly when ms is not a multiple of 100. If the text never appears, the method returns without throwing, and the test's own assertion reports the miss. Because this waiting depends on the phones getting CPU time, the phones share the machine's two cores, and tests that ran in parallel would starve each other. So I am also switching off xUnit test parallelization at assembly level. A test should pin that the method returns as soon as the text appears, and that it gives up near the limit without throwing when the text never does.